The preview handler host crashes with an index-out-of-range error whenever its internal string-decoding helper gets a key shorter than four characters. A short or empty key should leave the text unchanged instead of taking down the file preview. The class should also be open for extension from other source files.

Right now `Decrypt` builds one character from `key[0]` through `key[3]` before it touches `cipherText`. It never checks the key's length, so a key of three characters or fewer throws straight out of the helper and the preview fails. The smallest fix is an early guard: when `key.Length` is under 4, return `cipherText` as it came in. I could throw an `ArgumentException` instead, but that only renames the crash for callers on the preview path. Padding the key would invent a value nobody supplied. Passing the input through keeps the host running and leaves the length-4-or-more path exactly as it is.

Other files in this change probably add members to `PreviewHandlerHost`, so I am also marking the class `partial`. Its base types and interface stay the same. A test should check that keys of length 0 through 3 return the input unchanged without throwing. It should also check that a key of exactly four characters still produces the same output as before.